The day test suite has no coverage for two behaviours we rely on. The first is the cutscene in the General Shop: on the player's first visit, Dalton follows them in and talks, and the cutscene should end cleanly. The second is the save file round trip: whatever is handed to the save step should come back on load, and the first saved game should name the player. Either one could quietly regress. Please add regression tests that pin both down, without changing game behaviour, and update the suite's summary to match.

The suite summary already covers walking, doors and the museum floors. It says nothing about Dalton's cutscene in the General Shop or about SaveData's list of saves. I want to add one test for each and widen the summary comment to name them. No game code changes. These tests describe what the code probably does today, so I need to confirm each assertion against the real scripts before relying on it.

For the cutscene, I start a game with the existing Day helper on day 11 and hour 28, and place the player at the General Shop, which the comment notes is house 25, at (10, 30). Then I walk up, press Return and wait 6. At that point the player should be indoors at (134.8, 0.3), and the dialogue name should read Dalton. The number of lines Dalton speaks is not something I want to hard-code. Instead I keep pressing Return and waiting one frame until GameScript.cutsceneLevel[1] leaves zero, capped at 40 tries so a stuck cutscene fails the test rather than hanging it. The test then checks that the last line, "This shop is perfect!", is on screen and that cutsceneLevel[1] is exactly 1. After one more frame, menuTalk should be hidden, interacting should be false and Engine.Errors should be empty. That last part guards the path where the cutscene hands control back to the player.

For SaveData, I use a temporary file path and attach two handlers. OnBeforeSave adds two games named Ash and Sky. OnLoaded copies the names out of gameContainer.games. The assertions say that gameContainer.games is empty after Save, that loading produces Ash and Sky in that order, that MenuScript.playerName becomes "Ash", and that games is empty again after Load. So the container is probably cleared once written and once the load handlers have run; I still need to verify that in SaveData. Checking the list only from inside the handler is deliberate, because that is the only point at which the loaded data is visible.

Since SaveData's events and container are static, the handlers must come off in a finally block, or they will leak into other tests. MenuScript.playerName is also static, and the test leaves it set to "Ash". That probably doesn't matter if Day resets it, but it needs a look. Engine.Errors is asserted only in the cutscene test, because the save test never runs the engine.